Several helpers in this part of Module1 have names such as ResetIk, ResetIj, AssignGyHandle, AssignHfHandle, AssignErHandle, AssignHwHandle, AssignIcHandle, ClearKhSlot and ClearKiSlot. These names say nothing about the type a helper works on or what it is for, so each call site has to be traced back to its signature before it can be understood. Other helpers in the same class already have readable names. I want these helpers renamed after the types they handle, and every caller updated to match, with no change in behaviour.

Each helper is small. ResetIk and ResetIj reset the shared iterator state behind a list or element iterator. ResetIterator and the two iterator constructors call them first; ResetIterator then zeroes offset 4, while the constructors write the node pointer at offset 4 and link the container. The Assign*Handle methods take an allocator pointer and a NativeRecord pointer, ignore the record, and return the allocator pointer unchanged. ClearKhSlot and ClearKiSlot forward to ClearListContainer and ClearNativeMap. None of these names shows what it operates on, but the parameter types do, so I will name each helper after its first parameter.

That gives ResetListIteratorState and ResetElementIteratorState for the reset helpers. AssignGyHandle becomes AssignNodePtrAllocator. AssignHfHandle becomes AssignNodeEntryAllocator. AssignHwHandle becomes AssignNodeAllocator and AssignIcHandle becomes AssignElementAllocator. ClearKhSlot becomes ClearContainerSlot and ClearKiSlot becomes ClearMapSlot. Nearby helpers that already read well keep their names, including AssignGlobalAlloc, ConstructNodeCopy and SetIteratorContainer. I am renaming only, so the bodies stay exactly as they are.

Three helpers all take an AuxAllocator: AssignErHandle, AssignErGyHandle and AssignErHfHandle. The only difference between them is the second parameter, NativeRecordFour, NativeRecordOne or NativeRecordTwo. I could name each one after its record type, but those record names are unclear themselves and would just move the opaque part. All three do the same thing, so I will make them overloads of one name, AssignAuxAllocator, and let the record type choose the overload. C# accepts this because the parameter lists differ. A call that passes a literal null or an untyped pointer could become ambiguous, so every call site needs a look to confirm it passes a typed NativeRecord pointer. AssignGlobalAlloc also takes an AuxAllocator, with a NativeRecordThree. I will leave it as it is, because folding it into the overload set goes beyond this rename.

The renames have to reach the definitions and every caller, and some of those are in other files of this partial class. The reset helpers are defined elsewhere. A sibling file also calls ResetIj from ResetConstElementIteratorState-style code with an ElementIteratorState pointer, while this file casts to ElementIteratorCore. I will check whether one definition serves both or whether there are two overloads, so that both callers still bind after the rename. I will also rename the callers of the Assign and Clear helpers. In the sibling file, DestroyBaseHm through DestroyBaseHu and ClearContainerGw get the same treatment, so the naming stays consistent across the class.

One collision risk is worth checking. Before adding a new name, I will search for any existing method with that name and a compatible signature, especially for AssignAuxAllocator and ResetElementIteratorState. An existing one would either cause a duplicate-definition error or quietly change which overload a caller binds to.

Behaviour should not change at all, so the main check is that the project builds with no references left to the old names. Beyond that, a test should pin down a few things. ResetIterator still leaves the value at offset 4 as zero and returns the same pointer. The iterator constructors still store the node pointer and link the container. Each AssignAuxAllocator overload returns its first argument untouched, whichever record type it receives. ClearContainerSlot and ClearMapSlot still forward to their clear routines.